The field objects in a record's detail expose their current value under several names. Here it is read and written through a parameterised `Valore(...)` property. Elsewhere the same value is reached through `Campo` or a parameterless `Item`. The controls bound to fields also use `Valore(...)`. The previous value, by contrast, is always `ValoreCampoOLD`. This mix makes the code hard to read and easy to get wrong. One consistent accessor for a field's current value is wanted, named in line with `ValoreCampoOLD` and used the same way on fields and on their bound controls. Record loading must behave exactly as it does today.

The routine that loads a record into the detail walks every field in `ElencoCampi`. For each one it sets the current value from `RigaRecord` through `ControllaNull` and copies that value into `ValoreCampoOLD`. If the field has a bound `Controllo`, it pushes the value into it. The access happens through `Valore(Boolean)` on the field and `Valore(True)` on the control. Image and signature fields share one branch, while file, geographic position, document state and user-list fields each have their own. Several of these also fill companion fields: `file_`, `dat_`, `lat_`, `lng_`. Later the routine sets `gguid` and pushes every non-user-list field's `ValoreCampoOLD` back through the setter. It then reads the additional tables and the splitters with a query that uses `eli` from the field list.

The trouble is naming. The same current value is `Valore(...)` here, `Campo` in the archive, restore and delete code, and `Item()` in the grid refresh. Only the old value has a clear name, `ValoreCampoOLD`. A reader has to know that these three spellings mean one thing. A future change to one of them could easily miss the others.

I plan to rename the accessor so the current value is `ValoreCampo` everywhere, mirroring `ValoreCampoOLD`. It keeps the same Boolean argument wherever `Valore` took one today. I'm choosing the name the old-value property already suggests over inventing something new, so the current and previous values read as a pair. I also considered keeping `Valore` and pointing `Campo` and `Item` at it, but that would leave the less descriptive name as the standard. The bound controls get the same rename so that `CC.Controllo.ValoreCampo(True) = CC.ValoreCampo(False)` reads symmetrically. That means the control interface and every control implementing it must change in step, and I still need to check each implementation.

In this file the change has to be purely mechanical. I must keep every Boolean argument exactly as it is. The image/signature branch sets the field with `False`, while the file, position, state, user-list and default branches set it with `True`. Both getter and setter calls on the control stay `True`. I don't want to reinterpret that flag during a rename. The user-list branch compares the control's value to the field's and adopts the control's value when they differ, leaving `ValoreCampoOLD` as read from the record. That comparison and the later skip of user-list fields must survive unchanged. The `eli` value in the additional-table and splitter queries is still read with `False` and turned into a string, as before.

Beyond this file, the archive, restore and delete routines need `Campo` replaced. The grid refresh needs `Item()` replaced. The SQL placeholder substitution and the required-field check use `Valore(False)` and need the same treatment. Any script or other caller that still uses the old names will stop compiling. The compiler should flag them, and I will go through each error rather than add compatibility aliases, which would bring back the ambiguity.

A test should load a record with one field of each branch type. After loading, it should check that the current value equals `ValoreCampoOLD` and that each bound control holds the same value. It should check that `dat_`, `lat_`, `lng_` and `file_` are filled from the row, with `lat_`/`lng_` read as decimals. It should also cover a user-list control that returns a different value: the field takes the control's value while `ValoreCampoOLD` keeps the stored one. Finally, archiving, restoring and deleting should still set `arc` and `eli` as before.